The comments in the order-creation wizard's view model still use old phase names: EditingPackaging, ConfirmingPackaging, "the packaging step" and "the tariff step". The code itself uses CreateOrderPhase values such as Upsell, SenderByPhone, TariffOffer and FinalizeSummary. Because of this, the comments in the phase-change handler describe steps that do not match what the code does. That makes the wizard's flow hard to follow and risky to change. The comments should name the real phases, so that each one correctly describes the branch it sits above.

Now, OnPhaseChanged branches on current CreateOrderPhase values, but the comments above those branches refer to phases that no longer exist. The Upsell branch says that EditingPackaging redirects to ChoosingGoods, while the branch's condition actually tests Upsell. The FinalizeSummary branch says the client contact is synced "before the tariff step shows it". The TariffOffer branch calls itself "the packaging step" and ConfirmingPackaging. The dangerous-goods handler says tariffs reload "only on the packaging step", but its condition actually checks Phase == CreateOrderPhase.TariffOffer. The likely cause is that the phases were renamed or reorganised and the comments were never updated. A reader would end up matching the wrong step to each branch.

The fix is to change comments only. Each comment should name the enum value its condition tests: Upsell redirecting to SenderByPhone, the finalize step for FinalizeSummary, and the tariff step and TariffOffer for the reload logic. I could instead rename enum members to match the comments, but that would touch behaviour and other files for no benefit. The code is correct as written, so the comments are what should change. The status-message prefixes and the LoadTariffsAsync call stay exactly as they are.

The other partial-class files need the same cleanup. There, Cart/Confirm/Tariffs, About/Welcome/Safety and a "text filter" description should be replaced with PackagingCalc, ConfirmMeasuresInsurance, TariffOffer, QualifySender, ChooseScenario, SafetyRefuse and the tariff type filter. I should keep the note about pattern precedence accurate: it describes what the code actually does and is not a recommendation. There is no behaviour to test. A build check is enough to confirm nothing else changed.